In the dungeon escape presentation, the additive 2D and 3D objects that get spawned are never recorded, so they cannot be cleaned up later and their tween animations keep running after escape. Separately, the material-style swap reads the render queue in a way that creates a fresh material instance for each renderer. Both leaks should be fixed.

When the escape additive 2D clone finishes loading in its async callback, the code finds every TweenersPlayer on it and starts its start tween list. After that nothing keeps a reference to those players. The "EscapeAdditive3D_Root" GameObject is created and parented under the camera, and it is not stored anywhere either. This means whatever teardown happens later cannot stop those anims or destroy that root. The fix is to add the anims to _additive2DObjAnims and the root to _additive3DObjs, which are probably lists the controller already drains in its cleanup path. That teardown code still needs a look to make sure it stops and destroys them.

In the material replacement loop, renderer.material.renderQueue is read only to get the current value. Accessing .material clones the material per renderer, which leaks an instance. It also breaks the sharedMaterial-name lookup that the comment relies on. Reading sharedMaterial.renderQueue returns the same value without instancing. A test should check that repeated style switches create no new material instances, and that the escape objects are gone after teardown.